The spreadsheet command classes still sit under the DevExpress.SyvoRia namespaces and point at SyvoRiaStringId and SyvoRiaLocalizer. The rest of the product is organised under DevExpress.XtraSpreadsheet. Move the commands namespace, its imports and its localization references to the XtraSpreadsheet names, so that the commands build against the renamed model, forms and localization assemblies. Behaviour must not change.

This file declares DevExpress.SyvoRia.Commands and imports the SyvoRia Localization, Model and Forms namespaces. Its command overrides, for example the one whose Id is SpreadsheetCommandId.MoveToNextSheet, return SyvoRiaStringId values for MenuCaptionStringId and DescriptionStringId. The model, forms and localization namespaces are probably being renamed to XtraSpreadsheet, with the string-id enum becoming XtraSpreadsheetStringId, so these references will no longer resolve. The fix is to rename the namespace and the using directives, and to retype the overrides as XtraSpreadsheetStringId with the same members: MenuCmd_None and MenuCmd_MoveToNextSheetDescription. The base-class property types presumably change at the same time, so the override signatures have to match them exactly. An alias or a type-forwarding shim would only keep the old name alive, so I am not using one. Imports of DevExpress.Office and DevExpress.Utils stay as they are.

The other command files need the same edit: the sheet activation, number format and chart commands, and any SyvoRiaLocalizer.GetString calls. Any file that still uses a SyvoRia name will fail to build, so I need to search the whole project for them. Logic must stay as it is. GetActualSheet still has no wrap-around and returns null past the last visible sheet. A useful test is to build the project, then check that MoveToNextSheet still resolves the same description string and still returns null at the last sheet.